Two spots in the IntelliCAD automation code use casts that do nothing: the document name read in exportDwgToDxf, and the entity handed to the selection prompt. They add noise and set off analyzer warnings. They should go, and behaviour must stay exactly as it is.

In exportDwgToDxf the result of intelli.ActiveDocument.Name is cast to string before it is stored in NamePerfil. The property probably already returns string, so the cast only clutters the line. In the polyline or line selection routine, oEntity is cast to object before it is put into Obj. Any reference converts to object on its own, so that cast is also pointless. Taking both out changes no types and no runtime behaviour. Obj stays declared as object, so it still works as the ref argument to GetEntity, and the later cast back to IntelliCAD.Entity must stay.

I will keep the change this small on purpose. I leave the unused NamePerfil local and the other surrounding logic alone, because any rework there belongs in a separate change. No new test is needed beyond confirming that the project builds and that the export and selection prompts act the same as before.